The script-command loop looks up the same scene objects several times for one command. "click" finds its object twice, and "hit" searches for the dropping object and for an active object with the tag twice each. Each command should do each lookup once and read more simply. Behaviour must stay exactly the same.

Today the "click" branch calls Find(arg) once in the condition and again to send OnMouseDown. The "hit" branch calls Find("Dropping") twice. It also scans GameObject.all with Any and then again with First to get the active object carrying the tag. I plan to hoist these into three locals before the if-chain: clicked, drop, and target. For target I use FirstOrDefault, so one scan yields either the object or null. The conditions then test the locals through GameObject's truthiness, the same check the current code makes on Find's result. The send calls reuse the same locals.

One trade-off is that the lookups now run for every command, including tap, fire, back and wait, not only for click and hit. That is probably cheap, but I should check that Find has no side effects and copes with the empty arg. Tests should pin three cases. A click on an existing object sends OnMouseDown once. A hit sends OnCollisionEnter with the target's collider. A missing Dropping object or tagged target still falls through to the later "click"/"hit" branch.